Several test classes each carry their own private helper that starts a new game at a complexity row and runs frames until the human player reaches the orders phase. This technology and ship-design test file has StartOrders, another file has StartAtBlueOrders, and a third has Start. They differ slightly in what they check: one confirms the current side is Blue, another confirms the main screen is showing, and this one checks neither. I want one shared way to reach Blue's round-1 orders on the map, with the same checks everywhere, so that every test begins from the same verified state.

Today this file's private StartOrders(int) calls mFix.StartNewGame with the complexity row. It asserts that RunUntil reaches WorkingValues.TurnPhase.ORDERS and returns Utility.mAllList.GetCurPlayer(). It never checks that the current player is Blue or that the main screen is up. The tests here rely on both. They take the returned player as the human, call mFix.ClickMenu from what they assume is the map, and then check screens like SHIPDESIGN. If the orders phase were ever reached on another side's turn or on a different screen, these tests would fail later with a confusing message instead of at the starting point.

The other test files have near-copies of the helper. StartAtBlueOrders asserts the side is BLUE but returns nothing. Start asserts GameScreen.MAIN but not the side. Three versions of the same setup are already drifting apart. So I'm putting one method on the shared fixture, StartAtOrders. It takes the complexity row, defaulting to 1, runs to ORDERS, asserts the main screen and the Blue side, and returns the current player. The default keeps call sites like the ones in the turn tests short. Returning the player suits this file, which uses the result as blue, while callers that don't need it can ignore it. I could instead copy the missing asserts into each private helper, but that keeps three copies that will drift again. The fixture already owns StartNewGame and RunUntil, so it is the natural home.

In this file, every StartOrders(n) call becomes mFix.StartAtOrders(n), keeping the row each test passes: 1 in most tests, 2 in the terraform test. The alliance test ignores the return value as before. The private StartOrders then goes away. The helpers named Column and the rest stay as they are. The other files get the same replacement and lose their private helpers. One of them also has a private Center helper that goes. The turn tests call the shared method without arguments or with 0, and the map tests pass 1 or 2.

One edge case needs care. The complexity-0 case in the turn tests now also gets the MAIN-screen assertion that it didn't have before. Reaching ORDERS should mean the map is showing, but that is an inference, so the first run of that test is what confirms it. Likewise, this file's tests now assert Blue at the start. That matches the fixture's contract that Blue is the human, so it should hold.

No new test is needed. The stricter helper is itself the check, and every existing test exercises it. What matters is that each test still passes with the added asserts, that the rows passed keep their meaning, and that the ship-design and alliance tests still begin from the map as they assume.